After a run ends and the replay upload succeeds, the overlay does not refresh to show the "VIEW AT" link and its Copy button. It only updates if something else happens to mark the stats as changed. The link should appear on its own once the upload completes, so players can open or copy it without waiting for another event.

Today ReplayUploader sets EventLogger.LastUploadedUrl when the response succeeds, but it leaves StatsTracker.Dirty alone. The overlay probably redraws only when that flag is set, so the URL sits unrendered. RunLifeTests hides the gap by setting StatsTracker.Dirty = true by hand before checking Shown() for "VIEW AT:  " + link + "  [Copy]". I want the uploader to mark the stats dirty right after it stores the URL, on the success path only. A failed upload changes nothing that needs showing. The alternative is to have the overlay poll LastUploadedUrl, but that spreads change detection around, when the dirty flag is already the way state changes reach the overlay.

The test should then stop forcing the flag and rely on the real path. I also call Shown() once right after NewRun(), so the overlay has rendered and cleared its dirty state before the run ends. That way the later check proves the upload itself triggers the redraw. Separately, the stats reset in StatsTracker also needs to set HandsDirty. OverlayTests should pin down that ending combat shows "Ana  Ironclad  0 cards".